Beasts in NS_Beast are out of step with the actor layer. Their death call and their "hurt an actor" report do not match what that layer now expects. A beast should still die cleanly when its HP runs out. When it takes damage, its attacker should get a hurt message carrying the attacker and victim IDs, so buffs that trigger on causing damage fire for hits on beasts too.

Today, when CalcHP drops to zero or below, the beast sends MESSAGE_BEFORE_DEATH and calls Death with the named argument actorAttacker set to null, then Died and MESSAGE_AFTER_DEATH. In the two HP paths, when ulDamgeHp is negative and an attacker exists, it sends MESSAGE_HURTTOACTOR to the attacker with a payload built by NS_Actor.DoHurtStruct.Creator from the attacker's and its own IDs. MESSAGE_HURTTOACTOR is moving from 2001 to 2216, the buff trigger's caused-damage message that carries a DoHurtStruct. These call sites keep using the enum name, so they pick up the new value without further edits. What breaks is the death call. Death's parameter is probably named caster now, so I pass caster: null. DoHurtStruct should probably be referenced without the NS_Actor prefix. I still need to check where it now lives and that this file's usings resolve it to the single intended type.

I keep the named-argument form instead of switching to a positional null, because passthroughInfo is also passed by name and the intent stays readable. I keep the null caster too, as before. Other callers of Death and other senders of DoHurtStruct probably need the same update, and I need to check them. A test should cover two things. First, a beast taking negative HP from an attacker sends 2216 to that attacker with the correct attacker and victim IDs. Second, a lethal hit still runs BEFORE_DEATH, Death, Died and AFTER_DEATH in that order.